The magnifier lens shows the wrong part of the screen when the monitor's working area does not start at the origin, for example on a secondary monitor or with a taskbar on the left or top. It also shows the wrong part near the edges, where the content jumps or wraps to the other side. In addition, "remember last point" reopens the lens where the cursor first was, not where the user last moved the lens. The lens should always magnify what is directly under it, and it should reopen where it was left.

In the paint path I work out xOffset and yOffset from the lens's Left and Top, minus half the zoomed-in area, plus half the lens size. These are screen coordinates. The code then adjusts them in a patchy way. A negative offset gets the capture width or height added, which wraps it to the far side of mScreenImage. An offset past the right or bottom edge has ApplicationScreen.WorkingArea.X or Y subtracted. Offsets that fall in range are never translated. That is the bug: mScreenImage probably starts at the working area's origin, so every offset needs the same shift. When the working area's origin is not zero, the in-range case samples the wrong region, and the wrap case produces the jumps at the edges.

The fix is to always subtract WorkingArea.X and WorkingArea.Y and drop the branch on sign. I considered clamping the offset to the image bounds, but the existing move handler already limits the lens location against QuickZoomMainForm.displayRectangle. Parts of the lens that land outside the capture can probably be left to the draw call. I still need to check how that copy behaves with a negative source rectangle.

For the remembered position, mLastMagnifierPosition is set once from Cursor.Position when the type is first used. I will update it in OnMouseMove, right after Location is assigned, to the lens centre (Location plus half the width and height). I will also update the doc comment to match. Tests should cover a working area with a non-zero X and Y, to show the lens samples the pixels under its centre. They should also cover a lens at the left and top edges with no wrap, and reopening with RememberLastPoint at the last lens centre.